The saved-filter handling in the PV module filter user control reads stored filters straight out of the saved-filter collection by indexing it with the selected name. The saved-filter store now offers its own way to look up a filter by name, and the control should go through that instead of reaching into the raw collection. This keeps every place that resolves a selected filter name — applying, preselecting and loading settings — working the same way through the store's API. It also keeps the control working if the store's internal layout changes.

Today, in four places, UserFilterPVModule resolves the chosen saved filter by calling m_GespeicherteFilter.Item with a name, taken either from getGewaehltenFilterNamen() or from comboFilterWaehlen.SelectedItem.ToString, and casts the result to FilterPVModule. Each call sits behind a check. In two of them that is SelectedIndex <> -1 together with Items.Count > 0. The other two test only that the index isn't -1. Those guards stay unchanged. The dependence on Item ties the control to the container's indexer, which is probably changing, or which the saved-filter type probably wants to hide behind a named lookup method, getFilter.

I'll swap each Item call for getFilter and keep the name source, the guards and the CType to FilterPVModule exactly as they are. I'm keeping the cast rather than dropping it, because I haven't confirmed that getFilter returns a FilterPVModule specifically. It may return a base filter type, so the cast stays either way. The events FilterPVModuleVorsotieren and FilterPVModuleEinstellungenHolen keep receiving the same object. The case where no selection means the event is raised with Nothing is unchanged.

I still need to look at the saved-filter class to confirm that getFilter exists with a string parameter. I also need to check what it does for an unknown name. If Item threw but getFilter returns Nothing, the downstream handlers would suddenly get Nothing for a stale combo entry, so I want to know which it is. I should also search the rest of the project for other Item accesses on the saved filters, because they should switch too. For tests, I'd pin down that selecting a saved name yields the same filter instance as before in all four paths, and that an empty list or no selection still passes Nothing.